When a log file path is given on the command line, the logger saves it upper-cased. On a case-sensitive file system that names another file or folder. The saved file name should keep the exact case the user typed, with double quotes still stripped.

Right now, when the argument parser finds no DB destination, the FILE branch sets SaverDestination to "FILE" and SaverMode to file mode. It then stores SaverFileName from s after removing Chr(34). The comment there says s was upper-cased earlier in the loop, so the file name takes on that case. That makes no difference on Windows, but on a file system that tells case apart, "/home/Log/app.txt" becomes "/HOME/LOG/APP.TXT", which is another path.

The smallest fix is to take the raw args(i) for the file name and keep using the upper-cased s for keyword matching. Lower-casing wouldn't help, and dropping the upper-casing would break the comparisons. Quote stripping stays the same, just on args(i). I am assuming s comes from args(i) at the same index, which I need to check. The sibling parser in Jallavik.Macchine.App does the same with sKey and needs the same fix. A test should pass a mixed-case quoted path and check that SaverFileName keeps its case and has no quotes.